The 0.75 m-per-step stride and the 0.045 kcal-per-step energy figure are hard-coded as literals in many places: models, Android activities, views and services. They should have one shared definition, so the figures are easy to find and adjust, and so distance and calories can't silently disagree between screens.

In this model, two getters each compute distance as TotalSteps times a literal 0.75f. One formats it as km or miles, dividing by 1609.34f for miles. The other also uses Duration.TotalHours, probably to get a speed. The same literal appears in the sport-session model, the step-recording service, the dashboard views and the manual-entry activities. The manual-entry activity divides by it to turn kilometres back into steps. A separate 0.045f literal is used for calories. If one copy were edited and others missed, displayed distance and recorded steps would drift apart.

I'm putting both factors on HealthDataService as STRIDE_FACTOR and ENERGY_MULTIPLIER. Most callers already depend on that service, so it's a better home than a new constants class. I reference it qualified by its Services namespace here to avoid touching usings. The values must stay float, so results are the same as with the literals, including the ".00" stripping. A test should pin down that 2000 steps still show as 1.50 km or 0.93 mi.